The CustomRule constructor is hard to read because its locals carry meaningless names: xmlNode, xmlNode2 and xmlNode3 for the attributes, text for the assembly name, and array and array2 for the split parameter strings. To follow how a custom rule is configured, a reader has to keep mapping each name back to the attribute it came from. The locals should be renamed after what they hold, matching the same cleanup in the neighbouring rule classes. Behaviour must not change: the same validation, the same exceptions with the same messages, and the same loading and parameter handling.

Right now the constructor reads the "implementation", "assembly" and "parameters" attributes into locals named xmlNode, xmlNode2 and xmlNode3. It copies the assembly value into a string called text and trims a trailing ".dll" from it. It then loads the assembly, gets the type, and creates an instance that must be an IRule. If a parameters attribute is present, it splits the value on ';' into array and each entry on '=' into array2. Nothing there is broken. The trouble is that the names tell you nothing. You have to scroll back to work out that xmlNode is the implementation attribute and xmlNode2 is the assembly one. The condition that checks array2.Length against 2 is especially opaque.

I want names that describe the contents: implementationAttr, assemblyAttr, parametersAttr, assemblyName, pairs and nameAndValue. The "Attr" suffix matches what I'm using in ExtractRule (separatorsAttr, separatorAttr) and DuplicateBehavior (behaviorAttr, delimiterAttr), so the rule constructors read consistently. I'm keeping the loop variable i, parameter, type, assembly and parametrizable. They already say what they are, and renaming them would only add noise.

I could go further while I'm in here. I could use EndsWith instead of LastIndexOf for the ".dll" trim, or fold the split and validation into a helper. I'm not doing either. LastIndexOf finds ".dll" anywhere in the string, not only at the end, so switching to EndsWith would change which names get trimmed. A rename should keep exactly the current semantics, edge cases included. So the trim logic stays as it is. The same goes for the parameter rules. Splitting with RemoveEmptyEntries still drops empty segments between semicolons. A pair that doesn't yield exactly two non-empty parts, such as one with a second '=', still throws XmlConfigException with the type's full name.

The exception messages must stay byte-for-byte identical. The "The class {0} does not implement IRule" message still interpolates the implementation attribute's value, now through the renamed local. The "Either 'implementation' or 'assembly'..." message is untouched. I need to rename every use consistently, because a missed one would either fail to compile or, worse, bind to a leftover name. After the edit I'll grep the constructor for the old identifiers to make sure none remain. The sibling classes get the same treatment: separators, delimiter, the token and index locals, parse methods, and the distance calculation. Those edits are independent of this one.

Existing tests, if any, should pass unchanged, and that alone is the main check. If coverage is thin, a few tests would pin the behaviour down. A missing or empty implementation or assembly attribute should throw XmlConfigException. An assembly value ending in ".dll" should load the same as one without it. A type that isn't an IRule should give the "does not implement IRule" message naming the class. A parameters string like "a=1;;b=2" should apply both pairs. A pair like "a=1=2" or "a=" should be rejected with "Wrong parameter configuration".